Every audit trail listing query works out its upper date bound the same way. If the To date box is filled in, the bound is that date with the time stripped off. If it is empty, the bound is the largest date, so the range has no upper end. This if/else is copied into every query method across several listing classes, once per command. Any future change to how the end of the range is treated would have to be made identically in dozens of places, and a missed copy would make reports disagree. I want one shared definition that all these queries use, with the results unchanged.

Today each data-loading method in this class sets @ToDate on one, two or four SqlCommand objects. Each uses the same branch: when myToDate.EditValue is not null it passes myToDate.DateTime.Date, otherwise DateTime.MaxValue.Date. The other listing classes repeat the branch too, some writing this.myToDate and one writing System.DateTime.MaxValue. All of them mean the same thing, and the branch appears once per method with a line per command, so six methods here alone hold six near-identical blocks.

Nothing in the query results is wrong. The problem is the duplication. The end-of-range rule is policy: date only, and open-ended when blank. A policy copied this widely drifts. If someone later decides the bound should include the whole last day, or that an empty box should clamp to something other than the maximum date, every copy has to change together. So I want a single member, ToDateParameter, that the form's query methods read. Each command then gets one plain AddWithValue("@ToDate", ToDateParameter). Since the other listing classes already use the same myToDate and myDBSetting fields, the member probably belongs in their shared base or in a place all of them can see. I still need to check where those fields actually live before deciding.

I'm keeping the scope to @ToDate. The @FromDate branches are duplicated in the same way and fall back to FiscalYear.GetOrCreate(myDBSetting).ActualDataStartPeriod.Date. That fallback depends on the database setting and calls into FiscalYear, so folding it in is a separate decision, and I'll leave those blocks as they are. I'm also not building the parameter object once and sharing it. A SqlParameter can't belong to two commands' collections at once, so each command still needs its own AddWithValue call. Only the value is centralised.

The edge cases are mostly about keeping the value exactly as it is now. ToDateParameter has to be computed when read, not cached when the form loads, because the user changes the To date between runs. It must return a DateTime and not a boxed object or DBNull. AddWithValue infers the SQL type from the value, so a different type could change how SQL Server compares dates. It must keep .Date so a time part left in the editor doesn't cut off the last day's rows. The empty case should keep DateTime.MaxValue.Date, which still fits in a SQL datetime column. I should also confirm that EditValue being null really is the only "blank" state. If the editor can hold a non-null but empty value, the old check treated it as set, and the new member should do exactly the same so behaviour doesn't shift quietly.

Beyond this class, every other audit trail listing that carries the same branch needs the same replacement, including the classes that use the this. prefix and the one that writes System.DateTime. Otherwise there are two rules again. After that, DateTime may no longer be referenced in some files. An unused using is harmless, but I'll check whether anything else still needs it.

A test should pin the member itself. With no To date, it should return DateTime.MaxValue.Date. With a date that carries a time, it should return only the date part. Changing the editor between two reads should change the value. A broader check should run one multi-command method, such as the one that fills from four commands, and confirm every command gets the same @ToDate value, with row counts matching what the old code produced for the same range.